The cart gate patch compares team values against bare literals: 0 for the red team when building the refusal message, and -1 for "no owner" when checking exclusive claims. These should use the project's named team constants, so the gate logic stays correct and readable if those values ever change.

Right now the refusal line in CheckCartGatePatch maps each missing team to a label by testing `team == 0` for "Rojo" and treating anything else as "Azul". Further down, the carts-gate early return checks `TeamExclusiveClaims.OwnerOf(point) != -1`. Both rely on magic numbers that happen to match the project's team encoding. The named values `TeamState.Red` and `TeamApi.TeamNone` already exist, so I'll compare against those instead. I'm not redefining any constants or adding a helper for the label. Behaviour should stay identical as long as `TeamState.Red` is 0 and `TeamNone` is -1, which I still need to confirm against their definitions. I also need to check that comparing `team` with `TeamState.Red` type-checks, since `missing` holds whatever type it holds.

The comment above the label says team 0 is Rojo. It probably reads better if it refers to the red team. Every non-red value still falls through to "Azul", including any unexpected value. I'm not changing that here.

A test should pin down two things. First, a refusal with the red team missing prints "Rojo" and one with blue missing prints "Azul". Second, the carts-mode early return still happens only for points that have an owner.